When someone opens the activity screen for an expense whose activity was stored with no type (none of the type icons selected) and just accepts it, the activity should be saved with no type, the same as it was stored. It must not be turned into a note or given any other type, and no message box should come up. Silently reclassifying an activity misrepresents what users recorded. A test should cover opening such an activity, accepting it, and finding the type still empty afterwards, so that this behaviour stays fixed.

The only thing I'm adding is a test. It goes in the expenses test class, next to the existing summary-screen tests. I build a Gasto dated Dia with APLICA "E". Under it I put a GastoActividad whose COD_ACTIVIDAD_TIPO is string.Empty, and I link the logged user to that activity through GastoActividadUsuario. The type being empty is the whole point: with every icon unselected, the form has to keep it empty. It must not fall back to a default type, most likely the note type.

Frm_Gasto_Actividad offers as participants the users who hold the expenses permission. So the logged user probably needs UsuarioMantenimiento.PERMISO.GASTOS, or the participant selection won't include them and the save could fail or prompt. I grant the permission through ConsultaUsuarioMantenimiento.InsertarPermiso. I only revoke it in a finally block if this test actually granted it (the return value was 1), so I don't remove a permission the test user already had.

I open the form with the usual Pantallas.Abrir helper and press "BtAceptar" inside Pantallas.Dialogo<Uc_MessageBox>. I assert that the dialog result is null, meaning no message box appeared. That pins down that accepting with no type is valid and triggers no validation warning. After the form is disposed, I reload the activity with ConsultaGastoActividad.CargarFicha and assert COD_ACTIVIDAD_TIPO is still string.Empty. That catches both ways of getting it wrong: a default type written on save, and a null coming back instead of an empty string. I compare against string.Empty rather than checking that it's not the note code, because an empty type is exactly what was stored. I haven't verified whether the form's current save path already meets this, so that still needs a look when the test runs.